The browser-and-reader activity misbehaves in several everyday cases. Typing an address that starts with https:// produces a broken address. Searching plain words sends the text to Google unencoded. Leaving and returning while audio plays reloads the page, and the first start loads a null address. Play fetches the article with a POST while blocking the UI thread. An empty page or a failed fetch can leave old or empty text for the speech engine. I want addresses and searches to load correctly, the page kept while paused, non-blocking GET fetches, and nothing synthesized when there is nothing to read.

The address box prepends "http://" whenever the text lacks "http://", so a typed "https://…" becomes "http://https://…". The Google fallback then appends edittext.Text raw, so spaces and other reserved characters go straight into the query. I will also skip the prefix when "https://" is present, and pass the query through WebUtility.UrlEncode. The search test should then see "q=cats+and+dogs" rather than the raw words.

OnPause has two branches. While synthesized audio plays, it pauses with argument 1 and keeps the page. Yet it still stores webView.Url in _SavedURL, and OnResume reloads that address unconditionally. So returning from a paused read reloads a page that was never blanked. On the very first start, OnResume also runs with _SavedURL never set, and calls LoadUrl with null. I considered just dropping the reload in OnResume for the playing case. But OnResume cannot tell which branch ran, so the saved value has to carry that. The playing branch sets _SavedURL to null, and OnResume loads only when it is non-null. The comments must say that null means "nothing to reload", covering both the first start and a kept page. The leave/return test should then show the paused page staying put, with no reload entry after "player: pause".

The Play handler runs getText on the UI thread. getText builds an HttpWebRequest with Method "POST", a form content type, and a request-stream call. It then reads the response with blocking GetResponse and ReadToEnd. That is the wrong verb for fetching a page, and a server that answers only GET returns 404. It also freezes the UI while the page downloads. I will switch to GET and use GetResponseAsync and ReadToEndAsync. I will dispose the response and the reader with using declarations. The RunOnUiThread lambda becomes async and awaits getText, so the code after it still runs on the UI thread once the text is in. getText must be awaitable for that, and its declaration still needs a look. I am not moving the whole fetch to a background thread, because the rest of the handler touches speak, mPlayer and the progress dialog, and those should stay on the UI thread.

The handler clears WebPageString before fetching. But when extraction yields nothing, it still calls SynToFile with an empty string whenever nothing is processed and nothing is playing. I will return early in that branch when WebPageString is empty. The existing "Nothing to read." toast path should stay as it is. In the catch block of getText, I will reset WebPageString to "" before raising the error toast. Then a failed fetch or a trimming exception cannot leave partial text for the speech engine. The early return sits inside the fresh-synthesis branch only, so resuming an already processed file with argument 0 is unaffected.

One edge case is an exception thrown in getText after StripHTML has already filled WebPageString. The reset in catch covers it. Another is the awaited call running after the user has left the activity. The OnPause logic does not depend on it, but it is worth watching. The player class's Dispose should tolerate null members, and its prepare catch must also take Java exceptions, which are no SystemException. Otherwise a failure there slips through.

The tests should pin down several things. An empty page gives "Nothing to read." and no synthesis. A 404 gives the error toast. Play still works on a good page after each failure, giving exactly two "tts: wrote" lines across the sequence. The test server should serve pages only to GET, so any leftover POST shows up as a 404.